The ODBC database classes declare that they implement IDatabase, but many of their public methods are not bound to that interface. Examples are DBBuildMultiSelectSQL and CheckValidCache. Callers that hold an IDatabase reference cannot reach these methods. Each of these members should satisfy IDatabase so the classes can be used through the interface, and the code should still compile cleanly.

The partial class OdbcDatabase states `Implements IDatabase` in one of its files. In this file, though, DBBuildMultiSelectSQL and CheckValidCache are plain public functions. VB.NET only maps a class member to an interface member through an explicit Implements clause. So these methods do nothing for IDatabase, and the interface contract goes unmet. The fix is to add `Implements IDatabase.DBBuildMultiSelectSQL` and `Implements IDatabase.CheckValidCache` to the existing signatures. I am not renaming or wrapping anything, so existing direct callers keep working. The same binding is needed across the other partial files and on OdbcDatabaseApi, which has its own CheckValidCache and DBBuildMultiSelectSQL.

I also want to qualify `Data.Common.DbParameter` fully as `System.Data.Common.DbParameter`. Once the class resolves interface names, a bare `Data` might bind to some other namespace or member, so the full name removes that ambiguity. A test should call both methods through an IDatabase-typed variable and check the results match direct calls. The signatures, including parameter types, must match the interface exactly, or the build fails.